Printing parameters on Linux (under libgdiplus) comes out wrong. The pages, as sent to a real queue such as the cups-pdf printer, do not carry their content where the on-screen layout puts it. On every page the footer, "... P.n", should sit at the foot of the sheet. The toolbar buttons on the print preview windows are also too short for their text.

The _Print_PrintPage handler draws each page with coordinates in 1/100 inch, the default printing unit. Under libgdiplus that unit is honoured for shapes but not for text. Text is only placed correctly when the Graphics is in points. So I set PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72f, 0.72f), since 1/100 inch is 0.72 pt, and the existing drawing code stays untouched. I also need ResetTransform first, because the same Graphics object serves every page. Without the reset, the scale would compound on page two onward. I prefer this to rewriting every coordinate and font size, because the preview handler probably shares the page-drawing routines. The other print form's _Print_PrintPage needs the same three calls.

The Print, "<" and ">" buttons in this form, and the Print and Settings buttons in the other form, grow to 25 px high so their text fits. A test should print to the cups-pdf queue through Param_Print_Menu_Click. It should wait for the new PDF to stop growing, extract its text with pdftotext, and assert five pages, each containing "] P." and its page number. That pins the footer to every page and also covers the per-page reset.